Several ClientLib test classes each keep their own private copies of the same two helpers: one looks up a storage place by scanning its name, the other finds an article by scanning its number. The copies drift apart (some have doc comments, some don't), and every new test class has to paste them again. Tests should be able to look up places and articles straight from the fake-mode client they already start, so there is one shared definition.

In this test class, PlaceAsync and ArticleAsync are private static methods that take the FakeModeClient as a parameter. PlaceAsync fills in an ILagerPlatzServiceRequest with the name, runs it and returns the result. ArticleAsync runs an IFindArtikelByKeywordServiceListRequest with the number as search keyword and returns the single article whose Nummer matches exactly. At least one other test class has the same pair, with doc comments. Because they only use app.Get and app.RunAsync, they belong on FakeModeClient as instance methods. I prefer that to a shared static helper class because the call sites then read as app.PlaceAsync("22") and need no extra type.

FakeModeClient needs the using directives for System.Linq, the Artikel and WarenLagerPlatz model namespaces and Service.Requests so it compiles. The behaviour must stay the same: Single still throws when no article, or more than one, has that exact number, and PlaceAsync returns whatever the request puts in Result. Then I remove the private copies here and in the booking tests, and change every call from PlaceAsync(app, x) to app.PlaceAsync(x). The other private static helpers that take an app stay where they are. No new test is needed, because the existing tests, such as UnknownDefaultPlaceIsNotFoundAndKeepsTheOldDefault and the stock-taking and booking tests, cover the moved code.